The view model that gathers symbols from the call and put groups casts each item's SymbolInfoBase to SymbolInfoBase before adding it to the result list. The cast does nothing and adds noise, and analyzers probably flag it as redundant. The four collection loops should add the value directly, with no change in which symbols are collected, so the code reads cleanly and stops raising these warnings.

In the view model there are two pairs of loops over CallItemsSource and PutItemsSource. One pair walks each group's ItemsSource and adds every entry whose SymbolInfoBase is not null. The other pair adds every entry whose IsChecked is true. In all four places the value passed to symbolInfoBaseList.Add is wrapped in an explicit (SymbolInfoBase) cast. Since I am touching no other file, the items' SymbolInfoBase property has to be typed so it is already assignable to the list's element type, probably SymbolInfoBase itself. That makes the cast an identity or upcast. It never throws and never changes the value, so it is only clutter.

I am dropping the cast at all four Add calls and leaving the loop bounds and the null and IsChecked conditions exactly as they are. I am not going further, such as folding the loops into a LINQ query or merging the call and put passes into a shared helper. Doing that would mix a behavioural refactor into what should be a purely cosmetic cleanup. No other code needs to change. For verification, it is enough that the project builds without the redundant-cast diagnostics and that both methods return the same symbols, in the same order, as before.